The receive-path exception handling compares socket error codes against bare hex numbers (0x2714, 0x2746). Nobody reading it can tell which conditions are meant. Make these checks self-describing, so the "interrupted by closing connection" and "reset at far end" cases are obvious at a glance. Logging behaviour must stay exactly the same.

In ReceiveData, when the inner exception is a SocketException, the code checks ErrorCode against 0x2714 to log "Interrupted by closing connection" at AVG. It checks 0x2746 to log "Connection was reset at far end" at INFOMSG. Anything else gets the generic "Caught Exception" message. These are the Winsock codes that SocketError.Interrupted and SocketError.ConnectionReset represent, so casting those enum members to int keeps the comparison values identical. I'll use those members rather than defining private constants, because the framework already names them. This is part of a wider cleanup that replaces magic numbers with named values elsewhere in the project.

The branch structure, log levels and messages stay as they are. A reasonable test feeds SocketExceptions carrying each of the two codes plus an unrelated one. It then checks that each produces the same log line as before.